The launcher's main window is an empty shell. The partial class that should host the app has none of its state, no constructor and no way to bring up the web page or talk to it, so the launcher neither builds nor starts. The test harness, which starts the built launcher under Mono and waits for the page to answer, cannot get past startup. The window should come up borderless, load the bundled page, keep its tray icon and background refreshes going, send state and toasts to the page from any thread, and honour the saved or system language.

Today this part of ShellForm holds only the command dispatcher, HandleJson, and what follows it. The rest of the class, in the other partial file and in the dispatcher itself, already refers to settings, api, serverTimer, State, Toast, PlayButton and many flags such as busy, playing and signedIn, but none of them is declared. Nothing creates the WebView2 control, loads the page or wires the page's messages to HandleJson. So the class cannot compile and there is no window.

I will put the foundation into this file: the field set the other code expects, a constructor that builds the borderless form, and a LoadPage step that runs on Load. LoadPage creates a WebView2 environment under Config.DataDir, hooks WebMessageReceived to HandleJson, and navigates to the index.html embedded as a resource. If WebView2 fails, the user gets a message box and the error goes to the log, so the failure is not silent.

The control needs care. Holding it as a WebView2 field would make Mono load that type together with ShellForm, before Program's resolver can find the assembly. So I store it as a plain Control named page and cast through a web property. A field typed as WebView2 looks simpler but would break startup under Mono, and that is exactly how the tests run the launcher.

State has to be callable from timers and from api.Banned, which can fire off the UI thread. If the handle does not exist yet, the message is dropped. Off the UI thread it marshals with BeginInvoke. If CoreWebView2 is still null it drops the message too, because the page could not receive it anyway. Toast and PlayButton are thin wrappers over State. The ban handler reads BannedUntil.Value, so it assumes the event only fires with a date set; that is worth a look. For language, UiLanguage takes the saved value if it is in Languages, otherwise the UI culture's full name, then its two-letter name, and finally "en". SetLanguage stores null for "auto", tells the page, and resets serverNotesAt so the notes are fetched again in the new language.

The timers follow the existing callers. The server timer runs every 60000 ms and calls RefreshMaintenance. The friends timer runs every 5000 ms, does nothing while signed out, and starts presence, pings and social actions together before awaiting all of them. The update timer runs every ten minutes and calls CheckWhilePlaying while the game runs, or CheckUpdates when the launcher is not busy. The servers timer runs every 10000 ms. The tray menu offers Open and Quit. Restoring from minimized calls Restored, and a second launcher instance calls ShowFromOtherInstance.

Other code has to change with this. Startup calls RefreshServer, which does not exist; it should call RefreshMaintenance. Methods the constructor and dispatcher reference, such as SignIn, BanText, HandleLink, CheckUpdates and Play, must at least exist in the other partial file with minimal bodies, so the build succeeds before their real behaviour arrives. A test through the Mono harness should pin down that the page comes up within the harness's 60000 ms wait. It should also check that set-language returns both language and uiLanguage, with "auto" echoed back when the choice is cleared, and that messages sent before the page is ready do not crash the launcher.